The workstation should show each stock's previous-session high and low next to the previous close, so that gap analysis works. It should also treat live trade prints as the quote's last price instead of the broker's own Last. Applying a preset has to keep working now that subscribing waits on daily-bar backfills.

The workstation now builds its runtime coordinator with requirePreviousSessionRange set. That probably makes each new subscription start a daily-bar backfill from the broker, so it can get the previous session's range. In the workspace job test, applying the "Banks" preset subscribes JPM. The first output of the command can therefore still be the notice that tells you to wait for the broker operations, and not the final "Preset Banks applied." result. A single RunAsync then sees the wrong text, and the test fails on timing rather than on behaviour.

I will change the test to RunUntilAsync and keep polling while the output still contains "Wait for the broker operations". I will not add a fixed delay or turn the backfill off in the host fixture, because the test should exercise the real preset path with the backfill on. The assertions stay the same: the preset is applied, JPM shows as IB:1004 conId 1004, and AAPL is absent. The new analysis test covers the previous-session range on its own.